The flash-access and value-description code in the Supervisor namespace has accumulated noise that makes it harder to read and review. One method builds a list and immediately throws it away. The flash page read hardcodes its word count as a bare number. One call has a cast that does nothing. The name reader calls its result and buffer "valor" and "flags", which is misleading. An unused using sits in a neighbouring file. I want this tidied up with no change in behaviour on the wire or in the returned data.

Right now `DatosEstructura` creates an empty `List<ushort>` and then overwrites it with the result of `Endians.U32_ToReg(configuracion.serial, false)`. The first allocation is dead, so I can initialise `paquete` directly from that call. The page read calls `canal.Read(3, ...)` with a literal 64 for the count, while the class already reasons in flash pages. I want the count to come from the named page-size value `FlashPage`. Before I switch, I still need to check that it equals 64, or this stops being a pure refactor and starts reading a different amount per call.

In the `Valor` construction, `flags[1]` is wrapped in `(ushort)`. `posicionLeida += flags[1]` and the neighbouring arithmetic suggest that `flags` is probably already a list of `ushort`, so the cast is redundant. The compiler will tell me if that guess is wrong. `LeerNombreValor` reads bytes with `ReadFileRec(1, indice, 245)` and turns them into a string. Its locals are named `valor` and `flags`, which hides what they hold. Renaming them to `nombre` and `letras` fixes that. I'll leave the logic alone: the early return on an empty read and the special case that maps 0xBA to "º" stay exactly as they are. The `System.Security.Cryptography` using in the other file has no users, so it goes.

Nothing here should change observable results. A test should pin down that `DatosEstructura` still produces the same register sequence for a given configuration. It should also check that the page read still requests the same number of words, and that a name containing 0xBA still decodes with "º" while an empty read still yields an empty string.